When a form is saved to XAML, data bindings on list controls are lost. A binding on ItemsSource of any ItemsControl, or on SelectedValue, SelectedItem or SelectedIndex of a Selector, or on ItemTemplateSelector of a ListBox, does not appear in the output. The reason is that WPF hides these properties from serialization. Reopening the saved form therefore drops the bindings the user set up. Saving should write these bindings while they exist. Unbound values should be handled as WPF normally handles them. A control whose ItemsSource is set must still not get its Items written.

Each provider in this file wraps the existing type description provider for ItemsControl, Selector or ListBox. Through the base class's filtered descriptor, it can keep one named property out of XamlWriter's output. When KeepsOut returns true, that property is swapped for a descriptor whose ShouldSerializeValue answers false. So Items is suppressed while ItemsSource is non-null. The three Selector properties are suppressed unless HasNoBinding says a binding is present. ItemTemplateSelector on ListBox is always suppressed. All of these providers can only remove things from the output.

That is where the bindings get lost. WPF already marks these properties as hidden from serialization, so XamlWriter skips them whether or not they hold a binding. Suppressing them "unless bound" therefore changes nothing in the bound case: the binding is still not written. The fix has to go the other way. While a property holds a binding, its descriptor should report DesignerSerializationVisibility Visible. Without a binding, the descriptor should be passed through untouched. Answering true from ShouldSerializeValue would not be enough, because XamlWriter checks visibility first. Writing the binding as markup probably relies on an expression converter registered elsewhere, which still needs a look.

I am turning the base class into a per-property filter. It now takes the DependencyProperty itself instead of a name string. That lets it both match the descriptor by name and ask BindingOperations.GetBindingExpressionBase on the right property. A virtual hook receives every descriptor and returns either the original or a wrapper that overrides serialization visibility. Most subclasses then need no override at all, because "visible while bound" is the default. The Selector and ListBox providers collapse to a constructor and Register.

ItemsControl is the one case that needs two rules. ItemsSource gets the default "visible while bound" behaviour. Items still has to disappear whenever ItemsSource is non-null, since a loaded control rejects both. The override returns a Hidden wrapper for Items in that case and defers to the base otherwise. One edge case remains. An ItemsSource assigned directly rather than bound writes neither property, as it did before. Another edge case concerns ItemTemplateSelector: an unbound value is no longer forced out but follows WPF's own handling, and I should check what that produces for a selector set in code.

The filtered descriptor must now run every property through the hook, with no early return. Whatever descriptor previously answered false to ShouldSerializeValue is probably unused afterwards and can be removed. Any other subclass elsewhere that overrides KeepsOut or calls HasNoBinding would break, so I need to search for them. The three Selector providers each wrap whatever provider is current when they are constructed, so they stack. Each one filters only its own property, so the order of the Register calls should not matter. That is worth confirming.

A test should save a ComboBox with SelectedValue bound and check that the binding markup appears. It should also save one with a plain SelectedValue and check that nothing is written. The same pair of checks applies to SelectedItem, SelectedIndex and a ListBox's ItemTemplateSelector. For ItemsControl, a bound ItemsSource should produce the binding and no Items element. A control with literal Items and no ItemsSource should still write its Items. Loading each saved XAML back should succeed and restore the bindings.